The trophy scene builders repeat the same steps every time they give the camera waypoint animator a waypoint: create the waypoint object, set its transform and move speed, then add it to the list. This clutters the scene setup and makes it easy for waypoints to be filled in inconsistently. I want each waypoint added in a single, uniform way. The generated scenes must keep the same waypoints, speeds and curves.

Today both trophy scene builders create a GI_CameraWaypointAnimator_Waypoint by hand, assign Waypoint and MoveSpeed, and push it onto cwa.Waypoints. The looping path also assigns Curve = Parts.Ease(). The entrance setup assigns no curve, so it keeps whatever the waypoint type defaults to. I plan to route both builders through a single method on the animator that takes the transform and the speed, builds the entry and appends it. That keeps knowledge of the waypoint's fields in the animator instead of in every scene script, and the entrance setup shrinks to one line.

Only the looping path sets a curve, so I could give the method an optional curve argument. I prefer to keep its signature minimal and set the curve afterwards through cwa.Waypoints[i]. That index only points at the waypoint just added if the list is empty when the loop starts. It should be, because the animator is probably created just before the loop, but that still needs a check. Whatever defaults the new method gives unset fields must match those of a hand-built waypoint, so the entrance waypoint behaves as before. A test should build both scenes and check each waypoint's transform position, its speed from the speeds array (0.3 for the entrance), and the eased curve on every path waypoint.